The receiver configuration view has no automated test. Nothing checks that edits made in it reach the receiver when the user saves. Those edits include differential source, elevation mask, decimals, GPS-only mode, the CMR checkbox and the per-signal checkboxes. Nothing checks the factory reset path either: after the user confirms, the view should send the reset and then re-query the receiver, so the grid shows what the receiver now holds rather than stale values. A UI regression here would silently mis-configure hardware. I want a test against the simulated receiver that covers both paths end to end.

Today the test helper `Click` takes a view and a field name. It looks the control up by reflection across instance, non-public, public and flattened-hierarchy fields, then invokes the protected `Control.OnClick`. That works for buttons and checkboxes a layout keeps in named fields, like `checkBoxCMR` or `buttonFactoryReset`. It does not work for the signal checkboxes. `ReceiverConfigControlView` exposes those through `CheckBoxList`, not as individual fields. So I'll split the helper: one overload that fetches the control with the existing `Field<Control>` and delegates, and one that takes a `Control` directly and does the `OnClick` invocation. Existing callers stay unchanged.

The harder part is the factory reset. The button asks for confirmation with a message box. That box is modal and would block the test thread forever. I could inject a dialog abstraction into the view, but that means changing production code just for testability. I'd rather answer the box from the test side. A WinForms `Timer` ticks on the UI thread, and the modal message loop keeps pumping while the box is open. So a short-interval timer can scan `Application.OpenForms` and set `DialogResult` on any form whose type name contains "MessageBox". I'm not certain every message box implementation shows up in `OpenForms` or carries that name, so that heuristic needs a check. The helper returns the timer so the test can dispose it with `using` right after the click. Otherwise it would keep answering later boxes. It maps `Keys.Y` to Yes and anything else to No. The summary comment talks about answering with the default (Enter), which doesn't match what the code does; I should reword it.

For the save path, the test changes DiffSource to NONE, ElevationMask to 10, Decimals to 5 and GPSOnlyMode to YES. It also clicks the CMR checkbox and the GALE1BC signal checkbox, then calls `Save`. Under `rig.Receiver.Sync` it asserts the simulated state: the diff source, JMASK "10", decimals 5, GPSONLY among the modes, and CMR and GALE1BC absent from the JDIFFX and JSIGNAL inclusion lists. Those last two assume both boxes start checked, and I'll confirm that against the simulator's defaults. The test also waits for the grid to read back 10. That does not show the view re-queries after saving rather than just echoing the user's input.

For the reset path, I feed the simulator `$JMASK,20` and `$JSAVE` directly, so the receiver's saved value now differs from what the view shows. Then I click the reset button with the answering timer active.

The test should pin down three things. `$JRESET,BOOT` must reach the receiver within 1000 ms. The elevation mask must then refresh to 20 within 3000 ms. And the initial read must show 5. That last check guards against the view starting with a value that already matches by accident.